With Remove Encryption turned on, exporting NSF files to PST does not leave the run in a clean state. Files are converted from their local copies, but the run's record may not show them as done, and the pending list may still show them. This is worst when two selected files share a name in different folders. Also, if a selected file is held open by another program, the export goes ahead without a clear message. Every converted file should be recorded as Done. A file that cannot be copied should stop the export with a message and leave the filter step usable.

With Remove Encryption checked, the filter step first copies each selected NSF beside the program, through CopyNsfFiles. It then decrypts the copies and exports from them, not from the user's databases. The thread data for each row carries only NSFPath, and with this option that is the copy's path. The migration record and the pending list, though, know a file by the path the user picked. So marking a file as finished probably looks up a path that is not there. The file then stays Pending in Migration_*.xml and in grdvwPending, even though its PST was written. I plan to give ThreadData a second field, SourceNSFPath, set from the row's original path for every row. Status bookkeeping can then use that field while the export keeps reading NSFPath.

I prefer this to mapping the copy's path back to its source by file name. Two selected files called carl.nsf in different folders make a name-based mapping ambiguous. They are exactly the case where a wrong entry could be marked, or one left Pending. Carrying the source path along with the work item avoids any reverse lookup.

The second gap is a file that cannot be copied. If another program holds it exclusively, the copy fails. The export then seems to carry on with fewer copies than selected rows, and the result is unclear. Every file in this mode is exported from its copy, so a missing copy means that file cannot be converted. I will compare the number of copies in m_objListDictionary with the rows in m_objSelNsfDataTable. If there are fewer copies, I close the connection, enable the form again, and show "Unable to copy the NSF File(s) to remove their encryption." Then I return before any status report is created. Re-enabling the form matters, because otherwise the user is stuck on a disabled step.

The existing one-file test has to grow to cover this. It will write the same encrypted document as carl.nsf into two folders, mail and other, and select both. It will export into a separate dest folder, so each PST can be found on its own. I expect one carl_*.pst in dest and one in dest's other subfolder, following how the second file's folder is laid out. Each must contain the decrypted body text. The pending grid must be empty. Loading the single Migration_*.xml under Application.StartupPath, every NSF node's Status must be Done, exactly two of them. The source database in other must be unchanged byte for byte, and the EncryptedNsf working folder must be gone afterwards.

The category test becomes a two-step test. First, with every category cleared, it keeps the existing alert. Then it checks chkMails and Remove Encryption, queues a destination folder for the folder dialog, and holds dora.nsf open with FileShare.None while clicking Export. The second alert must be the copy-failure text. m_objStatusReport must still be null, and the filter control must be enabled.

Elsewhere I'm also changing the resume path. The saved Domino password gets a protected field read through ProtectedData, while a clear-text value from an older file is still read. That has its own resume test in another test class, so these wizard tests don't need to touch it.